In the code that records a machine being added to a client, the local names are misleading. `existingClient` actually holds all of the client's machine rows, and `transformedClient` holds those rows minus the new machine. Rename them so the change-record and sync logic can be read correctly. Behaviour must not change.

The method loads every `ClientMachines` row whose `ClientID` equals `clientId`. It stores the rows in `existingClient`. It then filters out the row matching `newMachine.MachineID` and stores the result in `transformedClient`. The smaller list becomes `OldValue` for the "Machines" `ModifiedChanges` entry, and the full list becomes `NewValue`. The full list is also what the `LogSync` loop walks. Neither name says that it holds a list of machine rows, and "transformed" hides the fact that the list is just a filter. That makes it easy to swap old and new values or to loop over the wrong list. I am going with `clientMachineRows` and `otherMachineRows`. This fits the names already used nearby, such as `clientMachineTable` and `clientMachines`.

This is a pure rename, so the query, the filter and the serialisation order stay the same. Every use must be updated: the filter source, both `SerializeValue` calls and the `foreach`. A test should confirm that `OldValue` leaves out the new machine, `NewValue` includes it, and one `LogSync` record is made for each row in the full list.